The helper that builds form fields carries small bits of clutter. A null check before a cast does nothing, since casting null to View already gives null. An unused copy of the option setting value sits in the options branch. The paragraph branch names its deserialized rich text "optionListProperties", as if it held options. This should be tidied with no change in behaviour, so the code is easier to read.

At the end of the field-building method, `field != null ? (View)field : null` only repeats what a reference cast already does. A null field cast to View is null, so a plain `(View)field` returns the same thing. In the "options" case, `originalValue` copies `p.Value` and is never read again, so I can drop it. In the paragraph case, the value is deserialized into a `Text` whose `blocks` and `entityMap` go to `ParagraphHelper.parseBlockToText`. Calling that object `optionListProperties` is a copy-paste leftover and misleads anyone reading it, so I'm renaming it `richText` everywhere it is used.

This is part of a wider tidy-up: the same unused option-value copy goes from the linked-option code, `ShowSucces` becomes `ShowSuccess`, and some temporaries are inlined. Callers of `ShowSucces` still need a look so they use the new name. Nothing here should change output. A paragraph-field test that checks the number of children built from a value with and without entity ranges would pin that down.